In the second boss fight sequence, every earthquake after the first makes stalagmites fall faster than the one before. Each earthquake should drop stalagmites at the same steady pace, one every 1.5 seconds, just as the first earthquake does and as sequence 1 behaves. The speed-up makes later quakes harder than intended and breaks the pacing of the phase.

In BossFightSequence2's update, the branch guarded by BossFightPortalBehaviour.shouldStartEarthquake and !earthquakeOnce starts a fresh GenerateStalagmites coroutine through CoroutineManager.Core each time it fires. It also sets startedStalagmites to true. The existing comment says outright that old loops keep running, so the second quake has two loops dropping stalagmites, the third has three, and so on. The loop probably keeps going while startedStalagmites is true, which would explain why one loop is enough for every quake: it just pauses and resumes with that flag. I'll check that before relying on it.

The fix is to start the coroutine only once. I could reuse startedStalagmites for that, but it already acts as the run/pause switch, so I'm adding a separate stalagmitesStartOnce flag and leaving startedStalagmites = true as it is. Stopping and restarting the coroutine on each quake would also work, but it is more moving parts than one guard. I'll rewrite the comment to match sequence 1's single-loop design. For the test, I'll trigger two quakes in turn and count drops over 10.5 s with a component on the stalagmite prefab whose Start increments a counter. Each quake should give about 6 or 7 drops, and the second quake must not show double that.